The tag-type offsets for reader, Dynamic Reader Limits and application slots are written differently in different places. One path uses bare literals (0, 0xC0, 0x80), and this path uses the TagTypeValue enum with extra casts on the slot number. I want every path to express these offsets the same readable way, through TagTypeValue, so they cannot drift apart. The stored tag-type values must stay unchanged: DRL slot 1 is 193 and application slot 1 is 129.

Here each UpdateTag call builds the tag type as (int)slot.SlotNum plus the cast TagTypeValue.DynamicReaderLimits or TagTypeValue.Application. The enum is already used correctly, but the cast on SlotNum adds noise. The sibling code in the other file is about to move from hard-coded literals to the same enum form, adding A.SlotNum with no cast. I want this file to match that form, so I drop the redundant (int) on slot.SlotNum and keep the cast on the enum member, since that one is needed.

This is only safe if slot.SlotNum converts implicitly to int and the sum stays int. If SlotNum is int, byte or short, the arithmetic is unchanged. If it were uint or long, the sum would widen and no longer match UpdateTag's int parameter, so I still need to check its declared type. The comments give the bases as 192 for DRL and 128 for applications. Those match the old 0xC0 and 0x80 literals elsewhere. TagTypeValue.Reader is probably 0, and that still needs confirming. A test should pin down that DRL slot 1 maps to 193, application slot 1 maps to 129, and reader tags keep their previous value in both files.